The setup assistant's dialogs refer to some steps by names that don't match the StepType members, such as SelectSqlInstance and SelectWebSite. Those dialog names should resolve to the right step kinds. Existing numeric values must stay unchanged so stored or configured steps still work.

StepType is an enum, and its last member, SPDownloadClientInstallationFiles, carries a comment asking that new kinds be added after it so earlier values stay put. The dialogs, though, use different names for several steps: SelectSqlInstance for SelectDatabase, SelectWebSite for SelectWebsite (casing differs), ActiveDirectoryBrowser for SelectLdapPath, and suffixed or unprefixed variants for the notification and download steps. Any lookup by name, probably an Enum.Parse or a view-to-step mapping, therefore fails for those names. I'm adding each dialog name as an enum member set equal to the existing member. This creates no new values and renumbers nothing. It seems preferable to a separate mapping table or renaming the real members, which would break StepCommand attributes like [StepCommand(StepType.SelectWebsite)].

Aliases come with a catch. Enum.ToString and GetName may return either name for a shared value, so nothing should depend on the name an enum value converts back to. Anything that iterates Enum.GetValues would also see duplicates and still needs a look. Future step kinds must go above the alias block, and I'll say so in its comment, because an unassigned member placed after an alias would continue numbering from one past that alias's value and duplicate an existing value. Enum.Parse is case-sensitive by default, so SelectWebSite and SelectWebsite are distinct names, and only the case-sensitive lookups are helped by the alias. A test should check that parsing each alias name yields the same value as its target, and that the original members keep their numeric values.